The byte-search helpers indexOf and indexOfIgnoreCase each compute a local "possible start character" from the first byte of the search array, and nothing ever reads it. This dead code draws unused-variable warnings and misleads readers. Remove it without changing search behaviour.

In both indexOf and indexOfIgnoreCase, possibleStartChar is set from searchArray[0] masked to an unsigned byte, or 0 when the search array is empty. From what I can read, the loops that follow track matches with i and state against byteArray, and neither method appears to read this variable again. Its only cost is a compiler warning and the suggestion that some fast first-byte skip exists when it does not. Before deleting it, I still need to check the rest of each method body to confirm there is no later use.

I could instead put the value to work as a quick pre-scan for the first byte. That would be a behaviour and performance change, though, and the ignore-case variant would need care with case folding. Dropping the dead declaration is the smaller and more honest step. The empty-search-array guard lives only inside that expression, so removing it changes nothing about how empty searches are handled. Tests should confirm that match positions are unchanged for the case-sensitive and ignore-case searches, for a non-zero startAt, and for an empty search array.